The source editor cannot search or replace text. Its find entry point always reports "not found" and its replace entry point does nothing, so an Edit > Find dialog has nothing to call. Users need to find the next or previous occurrence of a string in the active editor, with options for case matching and whole words, and see the match selected and scrolled into view. Repeating Find Next must move on to the next hit, not stay on the same one. Replace should swap the currently selected text for the given text.

Right now `Find(String, RichTextBoxFinds, int)` is a stub that returns -1, and `Replace(string)` has an empty body. The signature already uses `RichTextBoxFinds`, so a caller can pass MatchCase, WholeWord and Reverse in the style of a RichTextBox dialog. I keep that contract: return the offset of the match, or -1, and select what is found. The editor exposes `Document.TextContent`, the caret and a `SelectionManager`. I search the plain text with `IndexOf` or `LastIndexOf` and an ordinal comparison, ignoring case unless MatchCase is set, and convert offsets back with `OffsetToPosition` for `SetSelection`.

The starting point matters most. A dialog doing Find Next has no offset to give, so I treat a negative `paraStart` as "from the caret". Searching forward, I skip the current selection's length so the same hit is not found again. Searching in reverse, I start at the caret. Whole-word matching is a retry loop rather than a regex, which keeps the user's text literal. When a hit is rejected, I resume at `found + 1` going forward, or at `found` going back. A word boundary is the start or end of the text, or any character that is not a letter, digit or underscore. A reverse search from offset 0 returns -1 at once, because `LastIndexOf` with a zero count is not useful there.

For `Replace` I act only when something is selected, and I replace `SelectedText.Length` characters at the caret offset. That relies on the caret sitting at the start of the selection after `SetSelection`, which I still need to check. If it does not, I should use the selection's own start offset instead. A test should cover these cases:
- Repeated forward finds step through successive hits.
- Reverse finds walk backwards.
- Case-insensitive matching is the default.
- WholeWord rejects `foo` inside `foo_bar`.
- A miss returns -1 and leaves the selection untouched.